When recalculating the mids values on the database fails, for example because another program holds a write lock on the project file, the channels window stays marked as busy. Its validity flags are also never refreshed. The busy state should always end, and the flags should reflect the rows as they actually are after any attempt, whether it succeeded or not.

Right now RecalculateMidsValuesOnDb sets Calculating to true and calls MainViewDataContext.RecalculateMidsValuesOnDb. Only after that returns does it recompute ValidRtaMathOnDb and ValidGlidingOnDb and reset Calculating. If the database call throws, whether from a SqliteException on a locked file or from cancellation through the token, none of that follow-up runs. Bindings keep showing the busy state, and the flags keep whatever values they had before. I could catch the exception here and swallow it, but callers probably need to see the failure. So I'll wrap the recalculation in try/finally and move the flag recomputation and the Calculating reset into the finally. The exception still propagates. After a partial or failed write, the flags get re-evaluated against the rows as they are, which is the honest state. One thing to check: AreMidsValuesOnDbValid itself reads the database. If the file is still locked, that read might throw from inside the finally and mask the original error. Under a reserved lock, reads probably still succeed, but I should verify that.

The test should open a second connection, take BEGIN IMMEDIATE, and load the context with a short default timeout. It should then assert that the call throws a SqliteException, that Calculating is false afterwards, and that ValidGlidingOnDb is false for a gliding project.